The private field that caches this bloom object's RectTransform is named `tmpTransform`, which wrongly suggests a temporary value when it is held for the object's lifetime. It should be renamed to say what it holds, with no change in behaviour, so the class reads more clearly.

In `Start`, MenfouBloom casts its own transform to a RectTransform and stores it in `tmpTransform`. It then sets `sizeDelta` and `position` by scaling `tailleX`, `tailleY`, `posX` and `posY` from an 800x480 layout to the current screen. The "tmp" prefix is misleading because the field is not scratch storage. It is the object's own RectTransform, kept for as long as the component lives. Renaming it to `rectTransform` fixes that. I am not dropping the field in favour of casting `transform` each time it is needed, because keeping one cached, typed reference is the simplest option and changes nothing.

The field is private, so every reference to it is inside this class. I still need to search the rest of the file for other uses of `tmpTransform` so none is missed. The rename should not change behaviour, since the size and position calculations stay exactly as they are. To check it, I confirm the project compiles and that the bloom image still appears at the same scaled position and size.